Several test classes each carry their own private copy of the same two checks. One asks whether the form's log contains some text, either in the stored entries or still waiting in the aggregation cache. The other finds the open alert popups by their topmost flag and 420×130 size. The copies have already drifted: one reads the aggregation cache through a concrete tuple-typed dictionary, another through a plain dictionary. The goal is a single shared definition of each check that every test class uses, so that a change to logging or to the popup only needs updating in one place.

In this test class, `Logged` takes the form's `_logLock` and returns true if any key in `_logAggregationCache` or any message in `_logEntries` contains the text. `Alerted` walks `Application.OpenForms` and keeps forms that are `TopMost` and exactly 420 by 130. It then checks whether any control inside one of them has text that starts with the expected alert. Other test classes have near-identical code. One has its own `Logged` that reads the cache as a `Dictionary<string, (int, DateTime, Form1.LogLevel)>`. Another has a `Popup()` helper that repeats the size-and-TopMost filter.

The duplication is the real problem. The log copies reach into private fields by name, and the popup copies repeat the popup's size. If logging changes, for example the cache's value type or the lock field, each class has to be fixed separately. The typed-dictionary copy is more brittle than the one here because it breaks as soon as the tuple shape changes. The popup filter is the only way the tests recognise an alert, so it should live in one place.

I'll put both checks on the shared `App` test helper, which already has `Get`, `WaitFor` and `Controls`. `Logged` moves there almost as written here. I'm keeping the untyped `IDictionary` version and casting the keys to strings, because the check only needs the keys and this way it doesn't depend on the value type. For popups, I'll expose the filtered set of open forms rather than a yes/no "alerted with text" helper. This class wants a prefix match on control text, while the popup tests want the form itself to drive it, and a plain collection serves both. `Alerted` here then becomes a one-liner over that collection, and `Popup()` elsewhere becomes `FirstOrDefault()`.

One edge case: `Application.OpenForms` can change while it is being enumerated, because popups open and close on their own timers while `WaitFor` polls. So the shared property should take a snapshot with `ToList()` instead of returning a lazy query. That way callers iterate a fixed list even if a popup closes in the meantime. `Logged` keeps taking `_logLock` for the same reason: the cache and entries are written from other threads.

Callers need updating too. In this class that means the blocked-tool test, the registry-restore test (the swprv and VSS messages) and the time-tampering test. Those now call `App.Logged`, and `Alerted` uses `App.Popups`. The other class's `Start`, stop, and ransomware-extension tests switch to `App.Logged` and drop their private copy. The popup test class switches its `Popup()` to the shared property. Once nothing uses the local typed-dictionary copy, its import of `Form1.LogLevel` may no longer be needed; that is worth checking.

No behaviour of the app changes. The tests that already wait on these messages and popups are what pin this down: they should pass the same way they do now. The strongest checks are the ones that wait on a log line and a popup together, like the time-tampering case, which needs both "Time restored to: " and the restored-time alert. Those exercise the shared log check and the popup snapshot in the same polling loop.